Field identifiers in the managed message classes are handled as two different types. Lookups such as getField take a signed int field id and compare it against plain integer literals, but every field definition is built with an unsigned id (u-suffixed literals here, explicit uint casts elsewhere). We want field definitions to carry their ids as ordinary int values so that definitions, lookups and comparisons all agree without conversions. The generated message classes must keep compiling and behaving the same: same names, types, ids, flags and field order.

Right now this class builds each XmlManagedMsg.Fdef with an unsigned literal as its id: 14305770u for bucket, 2602340u for access, 15937921u for mediaAgent, and so on. The lookup code around it compares fieldId against the same numbers written as plain int literals, for example fieldId == 14305770. getAllFields builds the same twelve definitions again, also with u-suffixed ids. So the same number appears twice in each branch, once signed for the comparison and once unsigned for the definition.

The goal is for the id Fdef takes to be a signed int, in line with how fieldId is typed and compared. Once that parameter is int, the u-suffixed literals stop compiling, because C# has no implicit conversion from uint to int. The other message classes have the same problem: some use u-suffixed literals and some cast with (uint) on named constants like AccessId or BucketId, or on bare numbers like (uint)14305770. All of those need to become plain int values. Dropping the suffix here is the matching edit for this class.

I could keep uint and cast at the lookup side instead. But the switch and the equality checks already work on int, and the named id constants in the sibling classes are probably int too, since they are being cast today. Making the definition side follow the lookup side removes every cast and suffix. Going the other way would push conversions into many more places. A wrapper or an overloaded Fdef constructor taking uint would keep both types alive, which is the inconsistency I'm trying to remove.

Overflow is not a concern. The largest id in this class is 15937921 and the others are smaller, so every value fits in an int and the numeric value stays the same. I have to change only the id argument and keep everything else as it is. The name strings, the PrimitiveType values (String, Enum, Element, Number, Boolean), the fourth flag (false for every field in this class) and the fifth flag must not move. access is the only field here with the last flag true, and the comment says getField and getAllFields must agree on that, so both places keep true for access. getAllFields also has to keep its current order, from bucket through credentials.

Beyond this class, every generated message class that constructs Fdef needs the same treatment, whether it uses suffixes or casts. The Fdef definition itself needs its id parameter and any stored id field changed to int. Any code that reads the id back as uint probably needs a look too: serializers, dictionaries keyed by id, or comparisons against stored ids. Wherever it still expects an unsigned value, it will either fail to compile or need a cast, and I want to find those rather than paper over them.

A test should check that for every id this class knows, getField returns an Fdef whose id equals the value passed in and whose name, type and flags are unchanged. An unknown id in a handled bucket should still return null. getAllFields should still return the same twelve definitions in the same order with the same ids. access should be the only one with its last flag set. A similar check on one of the sibling classes that used (uint) casts would show the change holds beyond this file.